The test helper that builds Level 1 reaches the example's private Level 1 builder through reflection by its method name. If the method is renamed or its signature changes, nothing fails until the tests run. I want the helper to call the builder directly, so such mistakes show up at compile time and the helper is simpler to read.

Right now `Level1With` looks up `BuildLevel1` on `Scenes` with `GetMethod` using `NonPublic | Static` binding flags and wraps it in an `Action` through `Delegate.CreateDelegate`. Then it registers "Level 1" with index 1, running that delegate followed by `extra`. The string lookup is fragile. A rename makes `GetMethod` return null and `CreateDelegate` throw, and that only happens at runtime inside the test setup.

The simpler route is to make `BuildLevel1` reachable from this helper, probably internal or public on `Scenes`, and call `Scenes.BuildLevel1()` inside the registered lambda. That change in `Scenes` still needs to be made. I'd rather do that than keep reflection with a null check, because a compile-time reference is the point. Once the reflection is gone, the `System.Reflection` using is dead and can be dropped. Behaviour should stay the same: the scene name, the index and the order of the level build before `extra` are all unchanged. A test should confirm that the registered "Level 1" scene still contains the example's objects plus the extra ones.